When a learner logs on, the question bank file is read back, and the reader will build whatever types the file names. A changed or foreign file should be refused with the usual "Failed to deserialize" message, and only genuine question bank content should be accepted.

Today the loader creates a BinaryFormatter and casts the result of Deserialize to CQuestionBank. It only catches SerializationException. Nothing limits which types the formatter builds, so a file holding, say, an ArrayList is fully built before the cast can complain. Checking the result's type afterwards comes too late, because the objects already exist. So I'll give the formatter a binder. It resolves each name against the assembly that holds CQuestionBank, and it makes an exception only for System.Drawing.Color and System.Drawing.Rectangle, which a section's colour and an answer's rectangles need. I still need to check that the bank holds no other framework types, such as collections, or loading good banks will break.

The binder ignores the assembly name and looks the type up by its name alone. I expect that to keep older banks loading after a version change. It throws SerializationException so that the existing catch reports the refusal. A test should write an ArrayList to QuestionBank.bin, start a learner logon, and expect "Failed to deserialize. Reason: System.Collections.ArrayList is not a question bank type". The existing test that loads a 12-question bank should keep passing.